The scenes we build for the game and its test harness leave out parts the real game has. The main menu has no intro video. The level has no FPS counter, no tilt-driven ball and no reflective water camera. The credits button has no page to open. The co-op character choice sits on screen from the start instead of sliding in when "join co-op" is clicked. The hero's yoyo sensor grows the wrong way along its length. Tests get around this by building these pieces by hand. They should find them in the scenes and drive them the way a player or the hosting web page would.

Today the menu builder makes the credits button with no request URL. The test sets one by hand before it sends externalClickCredits. Clicking credits in the built menu, or the web page calling the same thing, has nowhere to go. I'll set requestUrl to credits.html on the widget at build time, then take its UIButton for mainMenuCredits as before. That way both the click and the external call open the same page.

coopModeCharChoice is added at the origin of the main panel, so it is visible and clickable as soon as the menu appears. The harness's click is going to refuse colliders under a panel that no UI camera shows. So the panel's resting place matters. I'll start it off screen at x = 1294.312, the spot the clickJoinCoopGameAs* handlers probably send it back to; that still needs a check. I'll give it a disabled TweenPosition from that point lasting 0.3 seconds, and hang a UIButtonTween on joinCoopGame aimed at it. Driving the slide from the button rather than from a menu method keeps the wiring the way an NGUI scene would have it. A test should check that joinAsWeltadex can't be clicked before joinCoopGame, and can be after it and a few frames.

The intro video exists only as a hand-made panel in the widget test. I'll build it in BuildMainMenuScene, and I'll do it before the early return on WeltadexGameMenu.menu. The menu object outlives scene loads, but the intro belongs to the scene and should come back each time the menu scene is built. Its own UIPanel sits in front of the menu. A box collider the size of the screen makes a click anywhere land on it. A UITexture billboard with an audio source plays the movie and an intro clip. The test can then find introVideo and check the alpha, texture, clip and playing state, then click it and see it stop and hide.

In the level, the FPS counter, ball and water are also only created inside tests. I'll add WeltadexFPSCounter to the game object. The ball gets a sphere collider, a rigidbody with drag 1 and RollABall at speed 100, so a tilt can move it without it skating off. The water is a plain object, and a waterCamera looking down at 20° gets an ObliqueNear whose plane is the water's transform. The harness gains tilt and camera commands, so tests can push the ball and read that camera's projection. A sensible test plays the level, tilts, runs frames, and checks that the ball rolled by the distance it travelled.

The yoyo sensor is built with a default ExpandConstraints. As it grows from minSize toward maxSize on z, it can reach back toward the hero. Setting z to ExpandConstraintDirection.Backward makes it grow away from him. I'm inferring Backward means "away from the hero" from the sensor's offset in front of him; the test for yoyo reach should confirm it.

Tests that already exist need adjusting. The credits test should go through the external command, then the credits button, and expect credits.html. It should also check that externalSlideDifficulty moves the difficulty slider and normalizedDifficulty. The FPS test should play the level instead of making its own counter.